In the shop window, item cells come up with empty labels and do not respond to clicks. Each cell should show its item text, including the price where one applies, and clicking it should select that item. Right now the shop cannot be used.

While the item list is built, ShopWindow looks up each cell's UICustomLabel to set the tag text and its UIEventListener to wire onClick to OnItemClicked. Both lookups use GetComponentInChildren with no arguments, and that overload skips inactive objects. The window only becomes active after the list is populated, so at that point every cell is still inactive. Both lookups return null, the null checks quietly skip the work, and the cells end up blank and unclickable. Passing includeInactive true fixes both lookups where they happen. Activating the window before building the list would also work, but it changes the open sequence and could briefly show empty cells. I'll add a comment explaining the inactive state so nobody strips the argument out later.

The null guards stay in place for cells that truly lack these components. Other windows that fill their lists before opening probably have the same problem and should be checked. A test should build the shop list under an inactive parent. It should then confirm that each label holds the item text, plus the price where one applies, and that triggering a cell's onClick calls OnItemClicked with that cell's item rather than the last item in the loop.